The room-edit screen's tests cover "all clear" but never check the edit buttons or the furniture filter panels. Flip and remove on a placed item, and switching filter tabs, could break unnoticed. I want tests that show each one reaches the saved room or the visible list.

The test class drives DecoRoomEdit through a scripted Run of taps and then asserts on run.Output and run.Screen. Existing cases include one that checks no "Exception" appears and one for AllClear, but nothing exercises the per-item edit buttons or the filter tabs. I'll add two theories rather than four near-duplicate facts. The first opens the list with OnClickListButton, picks the third entry of FurnitureRow, taps the button under test, then fixes, saves and confirms with Ok. For OnClickFlipButton the saved JSON should hold item 3001 at 6,6,0 with rotation 0. For OnClickRemoveButton the output should still carry the type 30302 entry with null child_roomItems closing the list, so the removed piece is gone from what follows.

The second theory taps ChangeFilterButtonPanel 2, then either stays on tab 2 or returns to tab 0. It checks that the screen lists 2 interior items on tab 2 and 5 on tab 0. Going back to 0 covers panels refreshing on a switch, not just on first show. These tests probably lean on the player's prefab and tween wiring tables being right. I'll recheck the line references in their comments, such as ConfirmDialogController's OK handler and MenuButton's slide guard, and correct any that have drifted.